The PDF export tables look up item icons with measure-type keys that are scattered across many near-duplicate names. Examples are TextMarker versus Plumb, TextLabel versus Label, and WallLength, LineLength and Length for the same thing. The icon registry and the table rows can drift apart, so icons go missing. Each kind of measurement should have one clear, consistently used name.

In this table class, the text marker row builds its icon key from SketchType.Text with SketchMeasureType.TextMarker. The text label row uses SketchMeasureType.TextLabel. Elsewhere the symbol registry is being moved to single semantic names such as Marker, Label, Distance, Area, WallArea and SlopeAngle. Wall, polygon and depth lines are converging on Distance. So the text-specific variants are redundant, because SketchType already distinguishes text items. I switch both rows to Marker and Label and leave the localization keys and row contents untouched.

GetKey combines a sketch type and a measure type. The key for (Text, Marker) has to exist in _itemSymbolByType, or the icon lookup probably fails or falls back. I still need to check that the registry adds entries for SketchType.Text under the new names, since only the Sketch registrations are visible to me. I also need to remove or rename the old enum members everywhere. A test should export a sketch with markers and labels and assert that each row resolves to a registered icon.